The AX4 connector has three problems. Calling GetAxDimensions never gives callers any dimensions: it always returns null, even though it reads the Dimension extended data type. Walking the child nodes of the Dimension type, and of enum nodes in the enum reader, can run past the real children and keep going on empty nodes. Opening a connection again leaves the previous Axapta session logged on, and a closed client stays referenced. The connector should return the dimension list whenever a session is open. It should stop at the last real child node. Reconnecting should end any earlier session cleanly.

CloseConnection logs off the Axapta client and disposes it, but leaves axClient pointing at the disposed object. The connect method then creates a new Axapta over axClient without closing anything, so every reconnect leaves the old server session running. I want the connect method to call CloseConnection first, and CloseConnection to set axClient to null after Dispose. The block around Logoff and Dispose is guarded by a condition I should confirm is a null check on axClient. If it is, calling CloseConnection before the first connect does nothing, and a second close after a null reset is harmless. If it is not, the first connect would throw, so I need to verify that. The other option is to have callers close explicitly before reconnecting, but this method is the one place that replaces the client, so it is the right place to enforce this.

GetAxDimensions fills AXDimensions with the type's label and the labels of the siblings after the first child, then falls through to return null. I will return the list from inside the block that builds it. The trailing null then only applies when that block is skipped, which the comments describe as no session being opened. The sibling loops in both GetAxDimensions and the enum method stop only when GetNextSibling returns null. Past the last real child, the node wrapper is probably non-null but carries a null ObjectValue, and labels built from it are empty or fail. Adding a check on child.ObjectValue to the loop condition ends iteration at the last real node. Checking the node inside the loop and skipping it would leave the loop unbounded if empty wrappers keep chaining, so ending the loop there is the better choice.

Tests should check that GetAxDimensions returns a non-null list whose first entry is the Dimension type's label when a session is open. They should check that the sibling walks in both methods end after the last real child without adding empty entries. They should also check that connecting twice logs off the first client, and that CloseConnection called twice in a row does not throw.